Two local variables in the template-matching code have misleading names. The whitespace-stripped input is called `pattern` even though it is the text being matched, not a regex. The normalized lookup key is called `padded`. Rename both so the names say what the values are, with no change in behavior.

In the regex-template path, the input text has all whitespace removed and the result is stored in a variable named `pattern`. That value is then passed to `RegexTemplates[i].Key.Match`. The name is wrong, because the actual patterns are the `Key` regexes and this value is only the subject being matched. Calling it `compact` says that it is the input with whitespace removed. Further down, the result of `NormTemplate(sb.ToString())` is called `padded`, but it is used only as the key for `TemplateDict.TryGetValue`. From the lines I have, I can't confirm that `NormTemplate` pads anything, so naming it `key` describes how the value is used.

This is a pure rename inside each method. Each variable is used only in the lines near where it is declared, so no other code needs to change. I still need to check that neither new name collides with an existing local in its scope, since a `key` or `compact` already declared elsewhere in the method would stop the build. Behavior stays the same, so existing tests of template matching and dictionary lookup should keep passing with no changes.